The header-parsing helpers in the mail address code, along with the list-item builders in the folder view and the Outlook items view, carry misspelled or awkward names: "Getseparetor", "CreateLiistViewItem", and temporaries such as "matter" and "TemporaryKey". The header reader also hands back a dynamic value where a string is meant. None of this changes behaviour, but it makes the code harder to search, read and review. The goal is correctly spelled names and plainly typed helpers, with no change to what any of them return or how addresses are parsed.

GetInternetHeader reads INTERNET_HEADER through PropertyAccessor.GetProperty into a dynamic local named matter and returns that local. The declared return type converts the dynamic to a string at runtime. I want that conversion written out as an explicit string cast on the returned value, so a reader sees the type at the point of the call. The separator helper builds the array { '\r', '\n', ',' } in a local called TemporaryKey and returns it. I can return the array directly. Its characters and order stay exactly as they are, so Split keeps producing the same entries, including the empty ones from CRLF that the comment already explains.

The main job is renaming Getseparetor to GetSeparator. It is private and static, and the only callers I know of are the three Split calls in GetMailAddressTo, the Cc parser and the From parser, so all three move together. CreateLiistViewItem becomes CreateListViewItem the same way in its own files: the DirectoryInfo and FileInfo overloads with their two call sites in the folder listing, and the Folder and dynamic overloads with their four call sites in the Outlook items view. These methods are private, so nothing outside their classes should break. Overload resolution is not affected, because every overload changes name at the same time.

The risk is a missed call site, and the build will catch that. I would still check for other references that the compiler does not check, such as reflection or designer wiring, though I don't expect any. A test should pin down that a header with folded To, Cc and From lines produces the same address lists as before, and that a GetProperty result that is not a string still fails at the same point.